The library screen hard-codes raw numbers for handpiece restrictions and for the default applicator. A pressure drop below 1.0 bar writes a literal 2 into a sequence's restriction. A freshly reset sequence gets applicator 1 and restriction 1. None of these numbers is visibly tied to the restriction enum or to the module's default settings, so they can silently drift if either one changes. The applicator table also casts every index literal by hand. Sequences should take their defaults and restriction values from one authoritative source, with no behaviour change today.

Two places in this screen assign handpiece restrictions as bare numbers. The pressure handler scans m_applicatorParams for the entry whose Index equals the active sequence's Applicator. If that entry is HpRestrictions.StandardOrShort and the new pressure is below 1.0, it writes 2 into HpRestriction. The reset routine takes pressure, shocks and frequency from ShockwaveModule defaults, but then writes literal 1s for Applicator and HpRestriction and sets selIndex to 1. Whoever reads 2 or 1 has to know by heart which enum member each stands for, and nothing stops the enum and these literals from going out of step.

The intent of the 2 is plainly "force Short" when the pressure is too low for a standard handpiece, so I want the code to say HpRestrictions.Short. The 1 in the reset is probably StandardOrShort. I'll confirm the enum's numeric values before swapping, because the point is to name what is already stored, not to change it. HpRestriction is a byte field, so each enum value needs an explicit (byte) cast. That's a small price for readability.

For the default applicator, I'd rather not use a screen-local constant. The other reset fields already come from ShockwaveModule (Pressure_default, Shocks_default, Frequency_default), so the applicator default belongs next to them as ShockwaveModule.Applicator_default. That needs adding in the module with the value 1 the screen uses now, and with a type that fits Applicator without a cast. Any other place that seeds a default applicator should probably use it too. That's worth a search before finishing.

The applicator table builds each entry with an (Int16) cast on Index. I plan to align ApplicatorParams.Index with the type of the sequence's Applicator field, so the equality in the pressure handler compares like with like. With plain integer literals the compiler accepts the constants for any integral type they fit in. All indices here are 0 through 14, so the casts can simply go. Changing Index's type is done in the ApplicatorParams definition, and every other reader of Index must still compile and behave the same. I still need to check those.

The edge cases are few because the values don't change. The sub-1.0 override still fires only for StandardOrShort applicators and still leaves Short or VActor entries alone. Applicator 7, the VActor entry with PMin 1.0, never enters the branch. The reset still produces applicator 1 with StandardOrShort, assuming Applicator_default is defined as 1. If the enum values are not 1 and 2 as I expect, stored sequences would change meaning. That check has to happen before anything else.

A test should pin down three things. First, resetting a sequence yields the module's default applicator and a StandardOrShort restriction. Second, lowering pressure below 1.0 on a StandardOrShort applicator sets the restriction to Short. Third, exactly 1.0, or any value on a Short-only applicator, leaves the restriction unchanged. It would also help to assert that the byte values of Short and StandardOrShort match what saved sequences already contain, so old data reads back the same.